DH AlgorithmParameters fails to initialize from a standard encoded DH parameter structure. engineInit only accepts an AlgorithmIdentifier wrapping the parameters, so interoperable encodings of plain DH parameters are rejected with an IOException. Both encodings should be accepted.

Right now engineInit(sbyte[]) always decodes the bytes as an AlgorithmIdentifier and pulls the spec out through decodeSpec(ai). If the identifier isn't DH Key Agreement, it throws "Invalid encoded key: Algorithm Identifier is not DH Key Agreement". A DecodingException becomes an IOException with the "Error decoding Diffie-Hellman parameter" message. Bare DH parameters, which other providers probably produce from getEncoded, fail in AlgorithmIdentifier.decode, so they can't be loaded at all.

I'll try DHParameter first, since that's the format most producers use. Only on DecodingException do I fall back to the existing AlgorithmIdentifier path, which keeps its null check and message. That relies on a decodeSpec overload taking a DHParameter; I still need to check it exists. If both decodes fail, the second DecodingException reaches the outer catch, so the existing error message stays. Tests should cover bare DHParameter input, AlgorithmIdentifier-wrapped input, a non-DH identifier, and garbage bytes.